The perspective buttons for Systems, Documents and Company currently get their toolbar tabs and focus rules from whichever client perspective module is registered for that type. If no such module is loaded, the perspective gets no toolbar at all. The window has its own ported toolbar configurations and focus rules for these three perspectives, and those should now be used. Each perspective should then always show its own tabs and commands, bound to its own module type, and stop depending on what the client module supplies.

Today each of the three perspective buttons gets a deferred factory that calls the private Toolbar helper with a ModuleType and the project. That helper asks moduleManager.GetPerspectiveModule for the type. If it gets nothing back, it returns null. Otherwise it wraps the module's ToolbarConfiguration and FocusRules in a new ToolbarViewModel with a fresh ToolbarView, Scope and the project. Its doc comment says this was a stopgap: the client's configurations stand in until the window's own perspective configurations are ported. Those configurations and focus rules now exist for Systems, Documents and Firms, so the stopgap is what is holding things back. A perspective whose module is missing shows no toolbar, and the tabs come from the client rather than from the window.

I plan to have each factory lambda build its ToolbarViewModel directly. Systems gets a SystemPerspectiveToolbarConfiguration with SystemPerspectiveFocusRules. Documents gets a DocumentPerspectiveToolbarConfiguration with DocumentPerspectiveFocusRules. Company gets a FirmsPerspectiveToolbarConfiguration with FirmsPerspectiveFocusRules. I then delete the Toolbar helper and its comment. I could keep a generic helper with a switch on ModuleType, but each configuration takes a different set of dependencies, so a switch would only move the same three constructions somewhere else. Written inline, each button shows exactly what its toolbar is built from. The lambdas still defer construction, so nothing is created until a layout asks for the toolbar, just as before.

The dependencies come from state already available here: scope, the project or project.CurrentUser, componentFactory, fileServicePreferences, swapper, ifcConnectionStatus, executer, classificationService, layoutMenuProvider and reportMenuItemProvider. Systems and Documents each get a PerspectiveCommandFactory built from the Ninject container and their own ModuleType. Systems also gets its mediator from MediatorList.Instance.GetOrAdd(ModuleType.Systems). Firms takes this.sqlExecuter rather than executer. I am not sure how the two differ, so I keep whatever that configuration already expects. The ToolbarViewModel gets the capitalised Scope while the configurations get the lowercase scope, which keeps the split the old helper and the surrounding code already had.

One edge case remains. The Systems configuration still receives moduleManager.GetPerspectiveModule(ModuleType.Systems), and that call can return null. Before, a null module meant no toolbar. Now the toolbar is built anyway, so SystemPerspectiveToolbarConfiguration needs a check that it tolerates a null module and does not fail later when a tab touches it. Documents and Company no longer look at a module, so their toolbars appear even without one. moduleManager is still used for Systems and stays. I should search for any other caller of the Toolbar helper before deleting it, though it is private, so there probably is none.

A test should check that each button's toolbar factory returns a ToolbarViewModel, never null, with the matching configuration and focus-rules types, even when the module manager has no Docs or Company module. It should also check that the command factories are bound to ModuleType.Systems and ModuleType.Docs respectively. Finally, it should cover the Systems toolbar when no Systems module is registered, to pin down whatever that configuration does with a null module.